Website barcodes that contain non-Latin characters, such as Arabic or other Unicode text, do not come through correctly. When a product's website barcode is updated, those characters are stored wrongly. The duplicate-barcode check also fails to recognise an existing product with the same barcode. Barcodes should be saved and compared exactly as entered, the same way product names already are.

The update query for WebSiteProducts builds ProductName as a Unicode literal (N'...'), but WebSiteBarcode goes in as a plain '...' literal. In SQL Server a non-prefixed literal is varchar, so any character outside the database code page turns into '?' before it is written. The duplicate check that selects TOP(1) from WebSiteProducts with ProductId<> the current id has the same problem. It compares RTRIM(LTRIM(LOWER(WebSiteBarcode))) against a plain literal, so a Unicode barcode is converted before comparison. Two different barcodes can then look equal once both become '?', and an identical one may not be matched. The fix is to add the N prefix to both literals so they match how ProductName is handled.

I am keeping the string-concatenation style and the existing Replace("'", "''") escaping instead of moving to parameters here. That keeps the change small and consistent with the rest of the repository. The insert branch above the update should probably be checked for the same missing prefix. A test should save a barcode containing Arabic or other non-ASCII characters and read it back unchanged. It should also confirm that a second product with the same barcode is reported as a duplicate.